In UpdateResistance, the value that comes back from the effect computation is stored under the name negativeResistanceAmount. It is actually a signed change that gets added to resistance, and positive values trigger the increase sound. The name misleads readers and should describe what the value really is. Behaviour must not change.

UpdateResistance passes delta to EffectManager.Instance.ComputeEffectResult. It uses either the ResistanceNaturalDecay target or the Resistance target, chosen by isNaturalDecay. It then plays the ResistanceIncreased sound when the result is greater than zero and this is not natural decay. Finally it adds the result to resistance and clamps it between MinResistance and MaxResistance. The local is called negativeResistanceAmount, yet the code tests it for being positive and adds it directly. A reader could easily think the sign is inverted somewhere, or that the sound check is a bug. The value is simply the signed delta after effects, so I'll call it change.

This is a pure rename inside one method. The comparison, the clamp and the sound condition stay exactly as they are, so no other code is affected. Similar naming cleanups are going into other UI files at the same time, such as toHightlight and a mislabelled key label. A behaviour test probably isn't needed. If one exists, it should still confirm that a positive non-decay change plays the sound and that the result stays clamped.